The payment decoding service works correctly, but several local variable names in it mislead readers. A variable called `decodedList` holds a single `Bill`, not a list. One called `decodeString` holds structured invoice data that is cast to `RechnungsInformation`, not a string. Objects named `viewDataExpense` are really `ViewDataPayment` instances in a payment service. These names make the QR, Factur-X and ESR paths harder to follow and review. I want names that say what each value holds, with no change at all to behaviour or output.

The service has several decode paths. For pictures and text, the decoder's `DecodeImage` or `DecodeText` returns one `Bill`. That bill is wrapped in a new `List<Bill>` and passed to `MapBillToPoolData` with `DataSubTypesCE.QRPicture` or `DataSubTypesCE.QRText`. The Factur-X path reads the document into a byte array and calls `GetRechnungsDaten`. The ESR path calls `GetEsrRechnungsInformation`. Both casts the result to `RechnungsInformation` and pass it to `MapFacturXToPoolData`, which the ESR path then stamps with `_mandantId`. Both mapping methods build a `ViewDataPayment` per item, fill in creditor street, postal code and place, amount, currency, invoice number, invoice date and thumbnail, and add it to `returnItem.ViewData`.

The logic is fine, but the names are wrong. `decodedList` suggests a collection, so a reader wonders why it gets wrapped in another list. `decodeString` suggests text, yet it is cast to a structured invoice type. `viewDataExpense` names a concept that does not appear in this payment code, since the type is `ViewDataPayment`. These names probably come from copying code between services. They make reviews slower and invite mistakes such as treating the single bill as enumerable.

I will only rename locals: `decodedList` becomes `bill`, `decodeString` becomes `invoiceData`, and `viewDataExpense` becomes `viewDataPayment`. I considered going further. I could drop the `(RechnungsInformation)` cast if the decoder already returns that type, or tidy the street and house-number branch in the bill mapper, where a house number alone is stored as the street. Both would change or risk changing behaviour. They deserve their own review, so I leave the cast, the branches and the comments describing current behaviour as they are.

The main risk with renames is name clashes. `bill` is already the parameter name of `MapBillToPoolData`, where the code loops over `item in bill`. My new `bill` locals live in the decode method's separate `if` blocks, so the two should not meet, but I need to confirm that method has no `bill` elsewhere in scope. Likewise, `invoiceData` is already used inside `MapFacturXToPoolData` for JSON serialisation. I am only introducing it in the Factur-X and ESR caller methods, and I need to confirm neither already declares an `invoiceData`. The picture and text branches each declare their own `bill` in separate blocks, which C# allows. `viewDataPayment` is declared once inside the `foreach` body and once in the Factur-X mapper, so each stays local to its own scope.

Nothing outside these methods should need to change, because only locals are renamed and no signatures, properties or serialised names are touched. The JSON written to `TypedObjectFieldAsBytes` comes from the object's contents, not from local variable names, so stored data keeps the same shape. A quick search for the old names in the whole project is still worth doing, in case a comment or log message mentions them.

Tests should confirm that behaviour is identical. For picture and text input, the returned pool data should have the same subtype and one `ViewDataPayment` with the expected creditor street, postal code and place, amount, currency, invoice number and invoice date. That includes the case with no Swico information, where the invoice date is null. For Factur-X and ESR input, the mapped `ViewDataPayment` and the serialised invoice bytes should match what the existing code produces, and the ESR result should still carry the tenant id. If such tests already exist, they should pass without any edits.